In level select, switching to another zone moves the groups and marks the new zone, but once the move finishes the selected zone's button can still be tapped, which starts a pointless move to the zone already shown. The current zone's button should stay inert until another zone is chosen. The zone switching and the saved-zone restore also need test coverage so they stay correct.

When the move finishes, ZoneMover promotes mNext to mLast and mBNext to mBLast, disables itself and clears Button.lockAllButtons. Nothing locks the button of the zone now on screen, so after the global lock lifts it behaves like any other zone button. My fix is to set mBLast.lockButton to true at the point the move completes. I prefer this to leaving Button.lockAllButtons set or special-casing taps on the current zone. The global flag has to clear so the other buttons work again, and the mover already holds a reference to the right button at that moment. I'm assuming lockButton ends up setting ButtonZone.lockme, and that the previous zone's button is unlocked elsewhere when a new zone is tapped. Both still need a look.

The tests should pin down the full switch. On entering level select, zone 1 sits near the origin and is marked. Tapping "zone button 3" sets the global lock and moves the mark at once. After running the host, the lock is clear, zone 1 has moved out past x 19.9, and zone 3 is at the origin. ZoneMover.lastZoneSelected holds 2, because the index is zero-based. Zone button 3's lockme is true and zone button 1's is false. A second test covers the restore: a saved 1 shows zone 2, 9 clamps to zone 3, and -4 clamps to zone 1, each shown and marked.